The map viewer manager no longer builds against the current viewer library. The selected-feature count setting, the map link modes and the bounding-box type have all changed shape, and this class still uses the old forms. Zooming to a plain 2D extent also has no working route to a box-based zoom. The class should compile again and behave as before. The tree refresh on selection change, extent linking between maps and zoom-to-selection should all keep working. Zooming to an extent should show that area in the chosen 2D map, or in the active one.

Today FeatureSelectionChanged compares OtherSettings.SelectedFeaturesCountColumn against SelectionCountColumn.None. The setting is now of type ViewerSettingEnum, and the sibling selection handler, which still tests it against FeatureCountType.None, is also to test it against ViewerSettingEnum.Disabled. I will use the same check here so both places refresh the tree views under the same condition. The map-linking switch still names LinkType.Panning. That case calls SetMapExtent on the other control, so LinkType.Extent is the matching member, and the Center branch stays untouched.

In both zoom-to-selection loops the code assigns the result of bbox3d.Union(box). I will call Union for its effect on bbox3d instead. This is only right if Union now grows the box in place rather than returning a new one. I still need to check that against DBoundingBox, because if it returns a value the selection box would silently never grow. The DBoundingBox constructor now wants explicit z bounds, so ZoomTo(in Extent) passes 0 and 0 for a flat box.

That overload then calls ZoomTo(in bb, mapControl), so a DBoundingBox overload has to exist. It takes the box's 2D extent and hands it to SetMapExtent, using the given control or else GetActiveMapControl(), cast to MapControl. When the control is not a MapControl the cast yields null. I assume SetMapExtent then falls back to the first 2D map, but that needs a look. A test should check three things: a 2D extent zoom lands the expected extent, a multi-feature selection unions all boxes, and the tree refresh follows the Disabled setting.